The Extended Data Streams MPP test cases stopped building. Their calls to the phase lookup and the time formatter use enum member names that no longer match the shared definitions: the negotiation and power transfer values of `Phase_Type`, and the seconds value of `AppFrameWork.Units`. The spelling is inconsistent across sibling test files. Because the test case classes fail to compile, none of these EDS checks can run. The test file should use the current member names so it compiles again. The test logic, thresholds and result messages should stay exactly as they are.

This test looks up a negotiation phase from index 0 that holds the 360 kHz Communications Mode Command and takes the EDS payload message from it. It then searches for a power transfer phase, starting at the negotiation phase's index, that holds the 353 kHz MPP Communications Mode message. When control stability is evaluated, it maps the result over a window that runs from `stblsttime` to `stblsttime + stblsetdurtn`. The message reads "Target load is reached" or "Target load is not reached", followed by " at " and the start time formatted in seconds. None of that logic is wrong. The problem is the identifiers. The code refers to `Phase_Type.Negotiation_Phase`, `Phase_Type.Power_Transfer_Phase` and `AppFrameWork.Units.Seconds`. The enums these belong to probably now spell their members `Negotiation_phase`, `Power_transfer_Phase` and `SECONDS`, so these references no longer resolve.

Sibling test files in the same namespace have the same fault with other spellings, such as `Negotiation`, `Neg_Phase`, `Power_Transfer`, `MsgType.EDS`, `MsgType.XCE` and `LOAD_RAMP_END`. The fix is to point every caller at the one canonical name. I could add alias members to the enums so the old spellings keep working. That would make the naming drift permanent, and enum aliases hide which name is meant. Renaming at the call sites is mechanical and leaves the enum definitions as they are.

In this file I only change the three member references. The arguments to `GetExpectedQIphase`, `GetExpectedQIMessage` and `UpdateTestResultswithMapping` keep their order and values. The search still starts from `QIP_Neg360_phase.index`, and the message text is untouched. The other EDS test files need the same treatment: negotiation phase references become `Negotiation_phase`, power transfer references become `Power_transfer_Phase`, the time unit becomes `Units.SECONDS`, and message types move to names such as `Enabled_Data_Streams`, `Extended_Control_Error` and `Load_Ramp_End`. A few remaining references, such as `Phase_Type.Pwr_Phase` and `MsgType.XCP` in one sibling, still need a look to confirm they match the current enums.

The first check is that the project compiles. Beyond that, a test over a captured trace should confirm that the phase lookups still return the same negotiation and power transfer phases as before. It should also confirm that the mapped result window and its text are unchanged, with the time still shown in seconds.